The account and server code has misspelled names that other code has to reference. The REST client exposes a "Finisihed" flag, and AccountManager has "IsProccessingType". There are also small bits of noise: a temporary variable that only passes the current request along, and a cast to string on something that is already a string. These make the code harder to read and search. The names should be spelled correctly and the clutter tidied, with behaviour left exactly as it is.

Today AccountManager.Update pumps Restful.Instance every frame. Once a request is in progress and the client reports Finisihed, it logs "REST finished" and handles the result. The client sets Finisihed to false when it sends a request and back to true when the reply arrives. IsProccessingType checks whether the current request has the given type. In two spots where the server says the player is not logged in, mCurrentRequest is copied into a local variable only to hand it to LogInFirst. PlayerPrefs.GetString already returns a string, so the cast on it does nothing.

I'm going with plain renames: Finisihed becomes Finished and IsProccessingType becomes IsProcessingType. I'm not adding aliases. Keeping both spellings would leave the typo in place and give the same thing two names. The cost is that every caller has to be updated at the same time. The Finisihed property, its two setters and the doc comment all live in the REST client. IsProcessingType is public, so its callers still need to be found and checked. Passing mCurrentRequest straight to LogInFirst is the same thing, because nothing between the copy and the call reassigns it. I'm doing the same kind of cleanup in FacebookManager (LoginSucess) and NotificationManager (TS2).

Behaviour should not change at all, so the main test is a clean build with no leftover references to the old names. On top of that, a login-required "001" response should still queue the request behind LogInFirst. A finished request should still be noticed exactly once while mInProgress is set.